When the additional-value lookup answers only with the commission flag (no percentage, no amount), the line gets nothing added: PESOS_ stays at zero and the price is unchanged. Such lines should receive their BONIFI_ bonus spread over the line quantity. Lines with zero quantity should add nothing and raise no error.

In the rounding block, the first branch takes pesos when it is non-zero. The `else if (comisi != 0)` branch only runs when pesos is zero, yet it multiplies BONIFI_ by pesos. The result is always zero, so the flag-only case never contributes anything. The branch also divides by CANTID with no check, so a zero quantity throws a division error even though the product is zero. The existing comment documents this rather than fixing it. The factor should be comisi, which is probably the FLGPRO_ flag value. That gives BONIFI_ × comisi / CANTID, rounded to 4 places like the other branch.

A zero CANTID needs its own guard. I'll put it in the else-if condition, so porcRow keeps its earlier value (zero, as the test expects) instead of dividing. I'll also replace the stale comment. Tests should use a VAL_ADIC that returns only FLGPRO_ 1 and pin two cases. With BONIFI_ 30 and CANTID 3, PESOS_ should be 10 and a price of 100 should become 110. With CANTID 0, PESOS_ should be 0 and the price should stay 100.